The SQL Server log streams label what they pass when building a record in misleading ways. The row identifier that keeps each backup set or restore apart is called a "native keyword". The database or job name is called a "provider", and the SQL error number a "message id", which do not match what these values are or how the record-building helper now names them. Backup and restore history should keep the same identity, grouping and event numbers as before, but under the helper's current names, so every stream reads the same way and still builds.

Today MapBackup and MapRestore finish by calling ctx.Record with named arguments nativeKeyword and provider. The first is "backup|" or "restore|" plus backup_set_id or restore_history_id, which is really a piece of the record's identity key. The second is the database name: db for backups, dest for restores. The severity logic stays as it is: Warning when the set is damaged, otherwise Information, and Information for restores. The helper's parameters are being renamed to keyPart, channel and eventId, so these named-argument calls have to follow or they will not compile. Renaming at each call site keeps the change mechanical.

I prefer renaming the arguments over switching to positional arguments. Record takes several optional values, and naming them keeps it clear which string is the key and which is the grouping. The key strings themselves must stay byte-for-byte the same ("backup|" and "restore|" prefixes with the same ids). If they drifted, records already held by the store would probably stop matching newly read rows and could show up twice. The database name also keeps going in the same slot, now called channel. The store's filter still refers to Providers, so I still need to check how channel maps onto what the store keeps. That way filtering by database keeps working.

The other SQL streams need the same treatment: agent job history and SSIS log also pass messageId, which becomes eventId, with their existing zero-to-null handling unchanged. Database Mail passes only the key. A test should map a fixed backup row and a fixed restore row and check that the resulting record's key, channel and severity match what the old mapping produced. It should also cover one damaged backup to confirm the Warning level.